The PVP window's page list never fills in. Its list reply handler is attached to the wrong S2C opcode (AccountPVP), so list pages sent by the server are never handled. The window should react to the opcode the server actually uses to return the PVP list, for as long as it is open.

Right now UIPVPWindow attaches pvpListWindow.Response_SelectPageResult in OnOpen and detaches it in OnClose, keyed on OperationCode.S2C.AccountPVP. The server's list reply probably comes back under OperationCode.S2C.returnPVPList, which makes the handler dead. The same mismatch between subscribed opcode and real reply shows up across other windows (sweep, hero call, deposit, behavior log, and others), so I'm moving them all onto the server's actual S2C names in one pass. Unsubscribing from a different key than the one subscribed to would leave a stale handler behind, so the open/close pairing stays as it is.

OnOpen and OnClose must both name returnPVPList. A test should open the window, deliver a returnPVPList response, and check that Response_SelectPageResult runs. After close, the same response should not reach it. Other PVP opcodes still need a look to confirm that none of them relied on the AccountPVP subscription here.